Under Mono, expanding a partner in the Trefferliste tree by clicking its "+" before any node is selected fails: no accounts show up under it. On Windows it works, because the tree already has a selected node. The partner's accounts should appear on both platforms.

Today tvstruktur_AfterExpand in frmTrefferliste reads tvstruktur.SelectedNode.Text at once. On Windows the tree selects its first node when it gets focus, so that is never Nothing. Mono's tree expands the node on mouse down over "+", before the form's MouseDown selects anything, so SelectedNode is still Nothing. The handler then probably throws, and the child nodes are never loaded. The fix I prefer is to copy the Windows behaviour: if nothing is selected, select Nodes(0) before the existing logic runs. Rewriting the handler around e.Node would change what the "HOST " branch and the later code see, which is riskier. Selecting Nodes(0) can fire select handlers, and I still need to check those. frmVorlagenauswahl's ContextMenu1_Popup has the same assumption, so it gets the same guard.

The test finds partner "100000002", calls Expand directly with no selection set, pumps the UI, and asserts that account "10000003" now sits under it. It closes the form in Finally.